The logger class and the order-lock helper are noisy to read. The logger spells out the full Nop.Core.Infrastructure namespace when it resolves the file provider, and both classes prefix their own static members with the class name. I want both files tidied so they read like the rest of the codebase, with short names wherever the compiler already resolves them. Logging, log clearing, log reading and per-order locking must behave exactly as they do today.

ZENDATRALogger guards its file access with a static SemaphoreSlim, _logFileLock. The write path, ClearLogFile and ReadAllBytesAsync all reach it as ZENDATRALogger._logFileLock. Inside the class that qualifier adds nothing: the simple name binds to the same static field. I only need to confirm that no local or instance member called _logFileLock would shadow it. The constructor resolves INopFileProvider through the fully qualified Nop.Core.Infrastructure.EngineContext. Shortening that to EngineContext and INopFileProvider depends on a using directive for Nop.Core.Infrastructure. I still need to check whether the file has one and add it if it does not. I also need to make sure no other imported namespace has a conflicting EngineContext.

KlarnaOrderLock has the same pattern in LockAsync, in Release and in the handle's dispose path. It qualifies Registry, Locks and the static Release call with the class name. In Release, the unqualified Locks already sits next to the qualified Registry, so making them consistent is the obvious choice. Within the nested handle type, the plain name Release should still bind to the outer static method, but I want to confirm that no member of the handle named Release competes with it. The lock objects, the semaphore usage and the order of wait and release stay the same, so no new test is needed. The project must build, and existing tests around logging and order locking should keep passing.